The PetGargantuar interop wrapper does not build. Its static setup and member wrappers probably refer to cached native field and method handles that the class never declares. It should compile and bind the emptyCount field, its attack, targeting, skill and super-animation methods, and its constructor, like the other pets.

PetGargantuar's static constructor first stores the native class pointer via IL2CPP.GetIl2CppClass, and the rest probably resolves handles for emptyCount, AttackReady, SetTarget, AnimAttack, AttributeEvent, Skill, AnimSuper and the constructor into static fields. Those fields do not exist on the class, so the build breaks. The same gap probably affects sibling wrappers such as PetFootball, PetImp, PetJackbox and several plant and zombie classes, so I am fixing them together rather than one file at a time.

I declare one private static readonly IntPtr per handle, named to match what the static constructor assigns. Resolving each handle on every call, or using lazy properties, would also work, but readonly static fields match the sibling classes. They can only be set in a field initializer or the static constructor, and the static constructor sets them after the class pointer is stored, which is the order the lookups need. Nested __c helper classes in other files need their own fields. A test should check that PetGargantuar compiles and that every handle is non-zero after its type is initialised.